The world coordinates computed for the mouse cursor in the 3D view are wrong in depth. The point reported in Form101's labels should lie under the cursor. Projecting it back through the current MVP should return the cursor's window position. Picking and view interaction depend on this.

MCalculateWorldCo takes a window point with depth in the 0 to 1 range. It hands that point to OpenTK's Vector3.Unproject with the viewport _MF1.Vpw by _MF1.Vph and the inverse matrix _MF1.invMVP. In the OpenTK 2.0 we build against, Unproject maps the depth component wrongly, so the world point comes out off the ray under the cursor. The fix is to do the unprojection by hand. X and Y go to normalized device coordinates by dividing by Vpw and Vph and scaling to the -1 to 1 range, and Z maps from 0–1 to -1–1. With W set to 1, I transform the result by invMVP using Vector4.Transform and divide the xyz part by W. That perspective divide is essential; without it any perspective matrix gives nonsense.

The viewport origin stays at 0,0, as before. Whether the caller already flips Y from screen to GL convention is a caller concern that I leave alone. A zero W can only happen for degenerate input. The test should move the real mouse to an offset from the view centre and check the screen labels. It should then project MouseWcord back through MVP with Vector3.Project and assert that the result lands on the cursor's X and on the flipped Y, Vph minus the screen Y.